The ventilation family facades, ICalculatedSpeed among them, still use the old attribute style: named Name/Title/Group/DataCategory/EditMode arguments and the WritingOnlyForRepositoryDeveloper access level. The attribute API has moved to positional constructor parameters and a new accessibility model. These facades need to follow it so the repository compiles and families are registered consistently.

At present ICalculatedSpeed passes its family name to PredefinedFamily through the named Name argument. It is marked FamilyWithLimitedAccess(WritingOnlyForRepositoryDeveloper). Its CalculatedSpeed property carries FamilyProperty with named Title, Group, DataCategory and EditMode. The attribute definitions are moving to positional constructors, and the property attribute now takes an explicit property key first. So I pass the family name positionally, and for the property I give nameof(CalculatedSpeed) as the key, then "CalculatedSpeed" as the title, "Ventilation" as the group, and PropertyEditMode.ReadOnly. Using nameof rather than a literal keeps the key tied to the property if it is ever renamed.

DataCategory.Ventilation is no longer passed. I should check that the category is probably inferred elsewhere and that dropping it loses nothing. For access, NotAppendable looks like the closest match to the old restriction. The other ventilation facades get the same treatment, and I should confirm each edit mode maps correctly. EditableOrSource, for example, becomes Editable in ITaggedCrossSectionAreas. A test should check that reflection over these facades yields the same family GUIDs, names, property keys, titles, groups and edit modes as before, plus the expected accessibility.